The settings-view command holder for the JAI camera plugin does not match the code style of the rest of the plugin. Its private fields are PascalCase and differ from the public properties only by a missing "Command" suffix, which is easy to confuse. It also uses column-aligned one-line getters. The class should follow the usual conventions while keeping the same public commands, so existing bindings and handlers still work.

Today JAICameraSettingsCommands holds three private static readonly RoutedCommand fields named AddScanHead, RemoveScanHead and EditDevice. Each is exposed through a one-line property: AddScanHeadCommand, RemoveScanHeadCommand and EditDeviceCommand. Nothing is wrong with how it behaves. Each getter returns the same instance every time, which is what routed commands need. The problem is readability. The PascalCase fields look like public members, and their names nearly match the property names. The aligned padding is also unlike the other files. The settings view also exposes a public AddScanHead member, an Action<int>, which makes the field name even more confusing.

I am keeping the three public property names and their types exactly as they are. They are what the view and its XAML probably reference, and I still need to check those references. I am renaming the backing fields to camelCase: scanHeadAddCommand, scanHeadRemoveCommand and editDeviceCommand. The getters become normal multi-line blocks, the fields move below the properties, and the summary is reworded to say that every binding and handler shares one command object. I am not switching to auto-properties or public fields, because that would change the public surface. A test should check two things. Each property returns the same reference on repeated reads, and the three commands are distinct instances.